On Mono, the converter's folder tree, opened with "Explore", shows the file system root with its top-level folders. Those folders come up empty, so nothing below them can be browsed from "/". Each top-level folder should list its own sub-folders, as it does on Windows.

When the tree is built, each drive node (on Mono, just "/") is named, given its icon, and expanded straight away. Only after that does the try block read the drive's directories with DirectoryInfo and add them as child nodes. Expanding a node that has no children yet does not raise AfterExpand on Mono. The handler that fills each folder with its own sub-folders therefore never runs, and the top-level folders stay leaves. Windows is more forgiving, which probably explains why this has not shown up there.

The fix is to call appendNode.Expand() after the try/catch, once the folders are in place. That way it also runs when listing the drive fails, and the catch only logs. I will add a comment explaining why the call sits there. I could call the loader directly instead, but that would leave the tree's expanded state out of step with what it shows. A test should build a fresh ConvControl and then check that the root's folder along this machine's base-directory path contains the next path segment as a child.